The DanceOff mini-game no longer builds against the reworked game-session base. Sessions are now constructed from their MiniGame, and keys arrive with a kind instead of as plain enum values. DanceOff needs to follow the same shape as the other sessions so the arcade compiles and its four arrow lanes keep responding to input.

DanceOffSession has no constructor of its own, and its KeyDown switches directly on the GameKey value, matching GameKey.Left, Down, Up and Right to lanes 0 through 3. Anything else maps to -1 and is ignored. The shared session base probably now requires a MiniGame in its constructor, which would break the implicit default. GameKey also now exposes a Kind property of type GameKeyKind, and FlappySession already tests key.Kind for Space and Up. I will give DanceOff a constructor that passes the game through to the base, as ShellsSession does. I will switch on key.Kind with GameKeyKind members and leave the lane numbers and the -1 fallthrough as they are.

Wherever DanceOffSession is created, the game will need to be passed in. Any references to SessionPhase in this file probably have to move to GamePhase too, and I still need to check that. A test should press each arrow kind and confirm it hits the right lane, and confirm a non-arrow key such as Space does nothing.